Auto-combat vehicles receive a new path, and the toggle appears to work, but the vehicle does not move along that path cell by cell. The pathing goes through the wrong pather. Auto-combat moves should run through the vehicle's own pather. The example and the tests should check movement on that same pather so they catch this.

Today the comp that retargets a moving vehicle sets CurJob.targetA to the new destination. It then calls StartPath on Vehicle.pather, the generic pawn pather. The example script and the tests also check vehicle.pather.Moving. So everything agrees with itself even if the vehicle's real movement runs through vehiclePather, and a Moving check on the wrong object can pass while the vehicle never actually advances. My fix is to point StartPath at vehiclePather, keeping the null-conditional, and to point every Moving check in the example and the tests at vehiclePather too. I'm not making the generic pather forward to the vehicle one, because that would hide which system is driving movement.

The example's toggle-on and toggle-off printouts need the swap, and so do the tests that wait for movement and check that it stops when toggled off or when CanMoveFinal turns false. I also want a test that retargets toward the hostile and then ticks once. It should check that Position.x drops by exactly one, which shows real movement rather than only a flag. Other callers of pather probably still need a look.